The option-chain pricing code that reads BSE F&O touchline messages refers to the nested message parts (the OHLC block, the best buy/sell block and the message header) by member names that no longer match what the touchline structure declares. So the project probably does not build. I want both pricing branches to read the closing price, best bid and ask, their quantities and the message timestamp under the structure's current member names. Prices, implied-volatility inputs and day counts must come out exactly as before. Without this, the option chain and its Greeks can't be shipped.

The method has two branches. The comments call the first one the spot branch. Both take a BSE F&O touchline object, objLorvaDexBSEFAOTouchline, and read the same things from it. The closing price comes from the OHLC sub-object and feeds nLTP and nPreviousClose. The best buy and sell prices and quantities come from the best buy/sell sub-object. The message timestamp comes from the header sub-object and feeds both ConvertToDate and nMsgTimestamp. Every one of these reads goes through a member with the LorvaDex prefix: m_objLorvaDexNSEFAOOHLC, m_objLorvaDexNSEFAOBestBuySell and m_objLorvaDexMsgHeader.

The touchline structure now probably exposes these sub-objects as m_objTickerPlantNSEFAOOHLC, m_objTickerPlantNSEFAOBestBuySell and m_objTickerPlantMsgHeader. The MCX pricing code is moving to the same names at the same time: m_objTickerPlantMCXBestBid, m_objTickerPlantMCXBestAsk, m_objTickerPlantMCXOHLC and m_objTickerPlantMsgHeader. That tells me the fix is to bring the references in line with the declarations, not to rename the declarations back.

This can't be a blind project-wide find-and-replace. The market-watch code goes the other way: on CMarketWatchDataInfo it moves from m_objTickerPlantMsgHeader to m_objLorvaDexMsgHeader. A global swap would break those files. The rename has to follow the type of the object being accessed. In this file every affected access is on the BSE F&O touchline, so all of them take the TickerPlant names. Some other files also switch from UIConstants to CUIConstants. That is a separate naming fix, and nothing in this file needs it. I'll keep the local name objLorvaDexBSEFAOTouchline. It is only a variable, and renaming it would bloat the change without fixing anything.

Behaviour has to stay the same, and the order of the statements matters. nPreviousClose is first set to the raw, unscaled close. It is then reassigned to the close divided by 100. That reassignment has to stay ahead of CalculateImpliedVolatility, which uses nPreviousClose as the option's market price. The divide-by-100 scaling on the strike, bid, ask, LTP and VWAP must stay as it is. The best buy/sell and LTP reads appear twice in each branch, and both copies need the new names, or the build will still fail on the second copy. The timestamp also appears twice in each branch, once in ConvertToDate and once in nMsgTimestamp, so I have to change both. An empty converted timestamp must still leave the day count at 0. An unparseable expiry must still throw inside Convert.ToDateTime, so the method still returns -1.

The other code still needs a look. Any further readers of the BSE F&O or MCX touchline sub-objects, such as other option-chain or market-picture handlers, probably need the same per-type rename. After that, the build is the first check that nothing with the old prefix is left on these types.

For a test, I would build one touchline with known values: a strike of 1250000, a closing price of 10550, and distinct best buy and sell prices and quantities. Then I would run each branch. It should give a strike of 12500, an LTP and previous close of 105.5, bid and ask rates of one hundredth of the raw value, and raw quantities. nMsgTimestamp should equal the header value. I would add one case with an empty timestamp to check the day count stays at 0, and one with a bad expiry to check the result is -1.